The printer support code is full of bare magic numbers: sharing set to 0 or 1, barcode text positions of -11, -12 and -13, rotation values written as hex literals inside Convert.ToInt32 with trailing comments, and a check for error code 108. Several variable names (nBarcodeCenter, nbcenterx, oldClaimTimeoutSec) also describe the wrong thing. The line display has the same sharing pattern. The code should say what these values mean, using the standard OPOS names, so it is easier to read and review. Printer and display behaviour must not change.

Today the printer setup sets `printer.DeviceSharing` to 0 and then to 1 when `currConfig.ShareDevice` is true. Later it treats `DeviceSharing > 0` as "shared" when deciding whether to return true. The print loop starts `prevRotation` at `Convert.ToInt32(0x0000000001)`. It maps the "Width" column (0 to 3) to rotation codes written as the hex literals 0x1, 0x101, 0x103 and 0x102, and only trailing comments name them PTR_RP_NORMAL, RIGHT90, ROTATE180 and LEFT90. Barcode text placement starts at -13 and becomes -11 when "BCPos" reads 0, or -12 when it reads 1. The offline short-circuit compares `odex.ErrorCode` with 108. None of these is wrong, but the reader has to know OPOS by heart, and the comments can drift from the values.

The fix I want is to replace each literal with the matching named constant: `OposPrinter.PTR_RP_*` for rotation, `OposPrinter.PTR_BC_TEXT_BELOW`, `_NONE` and `_ABOVE` for barcode text, and `OposConstants.OPOS_E_OFFLINE` for the error. Sharing becomes `OposDeviceProperty.Exlusive` and `OposDeviceProperty.Shared`. That name is spelled "Exlusive", and I'll use it exactly as spelled. I cast the printer constants with `(int)` where they feed `Int32` locals, because `PrintBarcode` and the rotation comparison work in ints. I could have added local consts or fixed the comments, but the OPOS names are the standard meanings and they keep one source of truth. I need to confirm that each constant has the value the literal had: 1, 0x101, 0x103 and 0x102 for rotation, -11, -12 and -13 for barcode text, and 108 for offline. Otherwise this refactor quietly changes behaviour.

While I'm here I'm renaming the misleading locals. `nBarcodeCenter` holds a text position, not a centre, so it becomes `textPosition`. `nbcenterx` is a `LogoAlign`, so it becomes `alignment` in both bitmap branches. `oldClaimTimeoutSec` is the current value, not an old one, so it becomes `claimTimeout`. It is still in seconds and is still multiplied by 1000 for `printer.ClaimTimeout`, and the warning above 10 seconds stays as it is.

Some edge cases need care. `HardwareProfileTable.ReadInt` is called twice for "BCPos", with the current position as the fallback. The starting value is still the equivalent of -13, so the fallback is unchanged. The sharing check becomes `DeviceSharing > OposDeviceProperty.Exlusive`, which only means "shared" if Exlusive is the lowest value and Shared ranks above it. I should check how that type is declared before relying on the ordering. The offline log message still says "Error code 108". That text is still accurate, so I'm leaving it.

The line display sets sharing the same way, through a cast to `IShareableDevice`. It should move to the same named values and assign `display.DeviceSharing` directly. That probably depends on the display type exposing `DeviceSharing` with the new property type, so that declaration needs a look. Any other assignments of 0 or 1 to `DeviceSharing` elsewhere should probably move too.

Tests should pin down the mappings, not the names. Width values 0 to 3 should give rotation codes 1, 0x101, 0x103 and 0x102, and any other value should leave rotation untouched. BCPos 0, 1 and any other value should pass -11, -12 and -13 to `PrintBarcode`. ShareDevice true and false should produce the shared and exclusive settings on both printer and display, and the non-virtual shared path should still return true. An `OposDeviceException` with code 108 should still skip the retry.